Sending a HandleStateMessage whose userData is longer than 255 bytes writes a one-byte length that wraps, so 300 becomes 44, and the receiver misparses the stream. Oversized user data should be refused with an error, and nothing should go out on the wire.

Today Write puts out deviceId, then casts userData.Length to a byte, then writes the whole array. Any length above byte.MaxValue gets a truncated prefix while all of the bytes still follow. The reader then takes the wrong count and drifts out of sync with the rest of the stream. The existing comment already admits this wrap. Silently truncating the data would hide the loss, and widening the prefix would change the wire format that readers expect. So I reject the message with an ArgumentException that reports the actual length. The check has to come before the deviceId write, because a partial message left on the stream would be as bad as a wrong one. Exactly 255 must still be accepted, since the condition is strictly greater than byte.MaxValue.

Alongside this, the per-call buffer restore in the reader should be wrapped in try/finally, so that a throwing read still puts the previous buffer and offset back. For the writer, a test sends a 300-byte payload through the bus, expects ArgumentException, and checks that the stream length is unchanged from the earlier valid message, which is 7 bytes.